Two things go wrong today. QIF import marks reconciled ("CX") transactions as only cleared (†) instead of reconciled (•), and a split line with no category is not kept as uncategorised. Also, a recurring transfer posted while another account is showing changes that shown account's total instead of the transfer's own destination account. Both should record data correctly.

In the QIF reader, the 'C' case receives the value after the code letter, but it tests s.Substring(1), skipping the first character. For "CX" the value is "X", the test sees an empty string, and the row gets status 1. The fix is to test s itself with StartsWith("X"). For an 'S' split line, a fresh PendingEntry keeps whatever its default CategoryId is. That is probably not the -2 value used for a null category, so a split with no category ends up pointing at a category. I set CategoryId to -2 when the entry is created. A later category line still overwrites it.

In the transfer posting code, the up side passes upPerson.AccountId to AddToBalance and TouchAccount. The down side calls the parameterless overloads, which probably act on the current account. I pass downPerson.AccountId to both. A test should import a "CX" register with an empty split and check Cleared is 2, the split's category is null, and the balance is right. Another should post a due transfer between two accounts while a third is selected, and check the third stays at 0.